The date input control exposes a change event on postback that we no longer want as part of its public surface. It should just take the posted date, store it normalized, and never signal a change. Callers read the current value from Text when they need it.

Right now LoadPostData keeps the previous Text, assigns the posted value (normalized by the Text setter through Normalize), and returns whether old and new differ. A true result makes the framework call RaisePostDataChangedEvent, which fires the public TextChanged event. I want the control to be a plain value holder. So I am dropping the event and its XML doc comment. LoadPostData still stores the posted value but always returns false, so the framework never asks for a change notification. The earlier early-return path stays as it is.

RaisePostDataChangedEvent has to stay because IPostBackDataHandler requires it, but it becomes empty. I could keep the event and just stop raising it, but a dead public event misleads consumers. Removing it means any page that subscribes to TextChanged no longer compiles, so those subscribers probably need updating and the rest of the project still needs a look for them. A test should post a loosely formatted date and check that Text comes back as yyyy-MM-dd. It should also check that LoadPostData returns false whether or not the value changed.